The instanced model drawing code no longer builds against XNA Game Studio 4.0, which we are moving the library to. It still uses the 3.1 graphics API: effect and pass Begin/End, CommitChanges, device-level vertex declarations, byte-sized index buffers and the older DrawIndexedPrimitives overload. Without a working part renderer, nothing that draws instanced models can run. The wanted result is that an instanced model part draws exactly as before under 4.0: the same batching by shader constant array size, every pass of a multi-pass technique repeating the full instance list, and the same geometry.

Today the part draws in three stages. It builds its index buffer with a size given in bytes (sizeof(UInt16) times the index count). In Draw it wraps everything in effect.Begin/End and pass.Begin/End. For each batch it uploads the full InstanceTransforms array, calls effect.CommitChanges, and calls the six-argument DrawIndexedPrimitives. Render state is set by assigning graphicsDevice.VertexDeclaration and calling Vertices[0].SetSource with an explicit stride. None of those members exist in 4.0, so the file fails to compile and does not merely misbehave.

In 4.0 the index buffer constructor takes an element size and an element count instead of bytes, so I pass instanceIndices.Length directly. The vertex stream is bound with SetVertexBuffer, and the buffer carries its own declaration. I still need to check where vertexBuffer is created, because it has to be built with the matching declaration. Once that holds, the vertexDeclaration and vertexStride fields are probably unused and can go. The draw call becomes the overload that takes base vertex, start index and primitive count, and the primitive count stays countThisPass * indexCount / 3.

The main design choice is where pass.Apply goes. Applying once per pass before the batch loop looks simpler, but each batch changes InstanceTransforms, and in 4.0 Apply is what commits parameter changes. So the pass is handed into DrawShaderInstancing, and Apply is called after every SetValue, taking the place of CommitChanges. SetRenderStates still sets the shared parameters before any pass is applied, so the first Apply picks them up. Each pass still draws the whole instance list.

Edge cases stay as they were. A short final batch uploads the whole array while slots past countThisPass hold stale matrices, but no vertices reference them. An instance count that is an exact multiple of maxInstances should produce no empty trailing draw. A test should draw a count that is not a multiple of maxInstances and check that every instance appears once per pass, and that the last batch's primitive count matches countThisPass. It should also run a multi-pass technique to confirm each pass draws the whole list, and a count that is an exact multiple of maxInstances.